Files with the .m4p extension show up in the supported-audio file filters, but opening one finds no loader, so it is treated as an unknown type. Users expect protected MPEG-4 audio to open like .m4a, .mp4 and .m4b. Every extension the filters accept should route to a real loader.

Right now the extension switch in the helpers maps ".M4A", ".MP4" and ".M4B" to AudioFileTypes.Mpeg4 but has no case for ".M4P". So ActiveFileTypeFromFilename returns Unknown for it, even though AllAudioFilesFilterList still offers it. The test papers over this by filtering ".m4p" out before asserting that every listed extension resolves. The gap is inconsistent: we advertise a format we then refuse. I could drop .m4p from the filter list instead, but the container is the same MPEG-4 layout as the others. Adding it to the existing Mpeg4 arm is the smallest fix and matches how the sibling extensions are handled.

The switch works on upper-case strings, so lower-case ".m4p" should resolve as long as the input is normalised first, like the other cases. Whether the Mpeg4 reader handles protected content gracefully probably needs a look. For the test, I remove the exclusion so the assertion covers the whole Windows list. Any future extension added to the filters without a loader will then fail it.